The QuoVadis signing client has two problems. When AddCredentials runs with an empty service name, the request goes to a credentials URL that ends in a trailing "/credentials/{id}/" instead of the credentials collection. The request bodies for authorizing a credential and for signing hashes also go verbatim into log lines and exception messages, and those bodies carry one-time passwords or activation data. The fix should address the wrong endpoint and keep these secrets out of the logs.

The credential request builder always forms the URL from `_authorizationEndpoint`, then "/ssa/credentials/", then the credential id from the last AddCredentials response, then `serviceName`. AddCredentials passes an empty `serviceName`, so it lands on "/credentials/{id}/", a path with a trailing slash. There may also be no meaningful id from a previous add at that point. What AddCredentials wants is the collection itself. The simplest fix is to branch on `serviceName.Length == 0` and target "/ssa/credentials" in that case. Every named service keeps the id-qualified path. I'd rather do that than give AddCredentials its own client construction, because the shared helper already sends the request and deserializes the response. `serviceName` must not be null here; the empty string is the one case to handle.

In `SendSimpleServiceRequest` the body is already masked as "[credentials omitted]" for `AddCredentialsModel`. `AuthorizeCredentialModel` and `SignHashesModel` carry the OTP or activation data, and they still go out in full. I'll extend the type check to cover them and update the comment. Tests should check that an empty service name posts to the collection path. They should also capture log output for authorize and sign calls and assert the OTP value is absent. That mirrors the log-capture approach the A-Trust test now uses.